Several behaviours that players see have no coverage in the end-to-end game tests, so they could break without any test failing. The intro sound at startup is not checked. The armor orb is not checked, and neither is the magnet, which should pull gems that the passive pull cannot reach. Pausing should freeze the player's position as well as the distance. The info menu's page count after a first run is not checked. The distance from a run abandoned through the pause menu's home button should be saved across a restart. These checks are wanted so that regressions in any of these behaviours are caught.

Right now the start-up test only checks that the game has loaded, that the home menu is hidden until it fades in, and that the settings, shop and dialog menus stay hidden. Nothing confirms that the intro sound plays. The second AudioSource on the main camera is probably the effects source, and the test host seems to count one-shots on it. So I can assert that `oneShotCount` is above zero at that first moment, before the wait. If the intro is ever dropped or moved to the wrong source, that fails.

The orb test covers the heart and the shield. I want the armor orb in the same place. I record `Game.Player.armor` next to health, put an armor orb ahead, and expect one more armor point after 0.2 s. Before the run I set the Shield skill in `Game.playerStats.skills` to level 2. My guess is that the armor pickup depends on that skill, and setting it in the test keeps the check independent of whatever the save holds. The magnet check is trickier. A gem placed straight ahead would be collected by the passive pull or by the player running into it, which proves nothing. So I take a magnet first, then move a gem 5 units sideways, perpendicular to the player's velocity: out of the passive pull's reach but inside the magnet's. After 0.1 s its local position should have changed. I use exact vector inequality because any movement counts. This assumes gems don't drift in local space on their own, which still needs a look.

In the pause test, distance already stays fixed while paused. A bug could still keep the player moving while the distance counter stops, so I also capture `Game.Player.position2` and require it unchanged after a second.

For objectives, after the first 10-second run two objectives should be complete. With the three current ones, that should fill exactly one page. So I go home from the end-session menu, open the info menu, expect "1/1" in the page number text, and go back before the second run. The existing assertions after the second run stay as they are. The flow also has to return to the home menu cleanly, or the second `PlayARun` would start from the wrong screen.

The save-migration test ends on the home menu in Russian. I extend it with a run that is left through pause → home, answering "Yes" in the confirmation dialog. Then I read `Game.playerStats.totalDistance`, restart with `quit: false`, and require the same value. The point is that leaving through the pause menu, rather than dying, still writes the run's metres. I use `quit: false` so that only that path's save counts, not a save on application quit.

The tests should pin down observable outcomes only: the sound count, the health and armor numbers, gem movement, frozen position, the page label, and persisted distance. They should not pin down the game's internal pull radii or timings beyond the waits the suite already uses. This file's changes are limited to these test additions.